When the game launches, the flow stops on the splash scene and waits there. Nothing moves it on unless the user taps. The splash should go on to the main menu by itself, with no input. That way the app starts straight into a usable menu.

When a scene finishes loading and the new node has no view of its own, as with the splash, the flow manager just calls EndChange and stops. The only way forward is a user-triggered action. So after the launcher runs, CurrentViewNode stays at "SPLASH". The splash node probably declares an action that leads to the main menu, but nothing fires it automatically. I'll have that viewless branch look for an action named "NEXT" on the node and, if it exists, call TriggerAction right after EndChange. Firing it after EndChange matters: the current change has to be closed first, or the new transition could collide with one still in progress. Nodes without a NEXT action behave as they do now, so the auto-advance is opt-in per node in the flow data. I keep the name private, as a constant beside CLOSE_ACTION.

The tests need updating. The start test should assert that CurrentViewNode is "MAIN_MENU" and that "MainMenu" is loaded, with no input, after two frames. The rate-this-app test checks the current node after its taps. It should now expect "MAIN_MENU" rather than "SPLASH" both before and after the dialog is rated.